In room battles synchronised over Photon, an action played by one side does not reliably reach the other. The receiving side should queue the action, start its connection, take in the contents of the action, post it to the server if it is the master, and relay the answer back. The side that played the action should then apply the same commands. Today the contents can end up on the wrong queued action when the receiver has its own actions queued ahead. Both sides must end up with identical command lists, or the match desynchronises.

The RPC handlers in PhotonRPC call Battle.UpdataMainCor and Battle.StartMainCor when the opponent's action arrives. Relayed marks the RPC wait as received and then always fills ReciveData 0. That only works when the opponent's action is the first thing queued. If this side has already queued its own actions, the opponent's summon, mulligan or reboot data gets written into one of ours. I plan to walk the API list from the front while each entry's mid equals our own MiD, and stop on the first entry that belongs to someone else. The walk also stops at the last index (i < GetApiCount() - 1), so it cannot run off the list if everything queued is ours. In that case it still falls back to the last entry. Probably that should not happen once the sender has had us queue its action first, but it still needs a look.

ConnectControl is getting an optional send_ flag on UpdataMainCor and StartMainCor. When it is true and the battle is RPC-synced, the call is mirrored to the opponent. That means these handlers must pass false explicitly. Otherwise every received UpdataMainCor or StartMainCor would be echoed straight back and bounce between the two devices. The same applies to ReturnMainCor and RetlyMainCorRPC.

The test should drive the flow in order. First, 2P queues a summon and starts, and should send exactly UpdataMainCor, StartMainCor and SendSummonRPC with the right arguments. Next, the master receives these, posts to the server, and the card appears on the field. The master should then emit SendDataRPC_Byte and ConnectRPC. Finally, 2P receives those and ends with the same commands as the master, with its connect wait at END.